Civil 3D surface code spells out Autodesk.Civil.DatabaseServices.TinSurface and GridSurface in full at every use. That makes these lines long and inconsistent with the rest of the code. The wanted outcome is to use the short type names throughout, with no change in behavior.

In FigAcquireProps, when the surface is not a volume surface, the code casts SurObj to a local typed with the fully qualified Autodesk.Civil.DatabaseServices.TinSurface. It then reads terrain properties to fill in the flat and slope area entries. The same long form appears in CivCommon (contour extraction, grid surface creation, ElevationAt, triangle helpers, Intersection), in CivFeature and in CivObjReplace. I want the short TinSurface name everywhere. The cast and everything after it stay exactly the same.

The short name only resolves if the namespace is imported at file level or project-wide. I still need to confirm that import. I also need to check that no other imported namespace exposes a TinSurface or GridSurface that would make the name ambiguous. Surface itself stays qualified in CivFeature, probably because the bare name is ambiguous there, so I will leave it alone. The check that matters is that the project builds cleanly and the surface-area values come out unchanged.